When a token is closed from the Mini exit window (the Close All Token button), the pages the customer printed during the token are missing from the closed bill. Other Products comes out as zero, the total leaves them out, and the Other Products report does not list them for that session. Closing through the session screen does bill them, so the two paths disagree. Both ways of closing a token should give the same bill: printed pages as Other Products, included in the total, and reported under the token's session.

Today the session screen's close, CloseSession_Mini, works out the other products itself. It calls its own OtherProducts(), adds that to the usage amount, and after a successful save tags the invoice's detail lines with the customer session so the Other Products report can find them. The shared invoice generation in Zalrodex.Business.C2R is different. It reads the customer's open invoice and adds its TotalAmount to the bill only when that total is above zero. Its one line touching OtherProductPrice assigns the value to itself, so it does nothing. It never tags detail lines with the session. The exit window probably closes through that shared path, which is why its bill loses the printed pages.

There is a second gap. When PrinterJobBO.updateWithInvoice bills a printed job, it adds a detail line to the open invoice but leaves the invoice's TotalAmount alone. So even where the shared path does add the open invoice's total, the pages are not in it. I will have the job billing raise the open invoice's TotalAmount by the line's price times its quantity, but only once a detail id has been assigned. The update treats a total that is null or not positive as zero before adding (IIF(TotalAmount > 0, TotalAmount, 0)), so a fresh invoice starts cleanly.

With that total kept up to date, I can make the shared generation the one place that decides other products. It sets OtherProductPrice from the open invoice's TotalAmount, floored at zero with Math.Max, and drops the self-assignment. After the invoice update it tags any detail lines that have no CustomerSessionId with the session id passed in, limited to lines where CustomerSessionId IS NULL. CloseSession_Mini then stops computing OtherProducts(), sets OtherProductPrice to 0 and TotalAmount to just the usage amount, and no longer runs its own tagging update. Otherwise the pages would be counted twice, once by the screen and once by the generation. I prefer this to copying the screen's OtherProducts() into the exit window, because that would leave two separate computations to drift apart.

The existing mini-print test sets up the open invoice by hand, imitating what PrinterJobBO does. Since the generation now reads the invoice's TotalAmount, that setup has to match the new billing: the inserted invoice carries a TotalAmount of 6 for its line of 3 pages at 2. Its assertions stay the same: OtherProductPrice 6, TotalAmount 26, and a single report row of 6.

For the exit window I will add a test that goes through the real printing path. It creates a page item priced at 2 and a printer that adds to the bill with that item. It builds a printed job of 3 pages from a GarriVan.Job, gives it the token's customer, then inserts it and bills it with updateWithInvoice. Next it logs the terminal out and polls, up to 300 times with a 10 ms sleep, until the session state is Open. Then it shows OpenSessionDetails_Mini with a SessionScreen_Mini cached as the main screen and clicks CloseAllTokenButton, answering Yes to the prompts.

The test should check that the completed invoice's OtherProductPrice is 6. It should check that TotalAmount equals 6 plus the price of the usage line, the ItemTypeId 3 detail on that invoice, rather than a fixed number, because usage depends on timing. It should also check that the Other Products report for the token's session returns exactly one row with Amount 6. The single row confirms the printed line got the session id and was counted once.